The test dashboard helper has two constructors that wire the dashboard differently. One has a real DOCX service and bookmarks, the other has real EPUB and DAISY services and a logger. Tests that need both sets can't get them. I want one construction that wires all the real services, with an optional logger, so every test sees the same dashboard.

Today DashboardHost has two constructors. The one taking a profile and an optional IProfileService gives a real WindowsDocxService (with its own MemoryLogger) and an InMemoryBookmarkService, but leaves EPUB, DAISY and the logger unused. The one taking a profile and an ILoggerService gives real WindowsEpubService and DaisyService, but leaves DOCX and bookmarks unused. It also passes an unused navigation service and builds its own UiThreadDouble instead of reusing Ui. I am merging them into one constructor with optional profiles and logger parameters. The logger defaults to a MemoryLogger and is shared by the DOCX, EPUB and DAISY services and the view model. I chose this over adding yet another overload so the two shapes stop drifting apart.

The catch is overload resolution. A call like new DashboardHost(profile, _log) would now try to bind _log to IProfileService and no longer compile. So the digital library browser test has to pass logger: _log by name, and other callers of the old two-argument form probably need the same look. Tests should check that EPUB/DAISY import and DOCX/bookmark flows both work from a single host.